When spikes are saved to text files over more than one recording block, the file can come out corrupted. This happens whenever an electrode's final spike count has more digits than its count after the first block, which is common at low thresholds. The header should hold the full final count, and the spike times after it should stay intact.

Each text file gets a header on cycle 0. The first line is the total sample count, samples * (end_cyc + 1), which is already final at that point. The second line is spike_counts[channel], but only the count known so far. On the last cycle a second StreamWriter seeks to the start of the file and rewrites both lines in place. The first line keeps its length. The count, though, can grow from something like a single digit to three digits. The longer line then overwrites the start of the spike times written after the header, which breaks the file. The existing comment already warns that the new lines must not be longer than the old ones, but nothing enforces that.

I will left-pad the count to 10 characters on both writes, which is enough for any non-negative int. The rewritten line then has exactly the same length, so it can neither spill into the data nor leave stale digits behind. Readers of these files probably need to trim the leading spaces when parsing, and that still needs a look. The other option is to write the header only after all cycles. That would mean buffering or rewriting the whole file, which is a bigger change than fixed-width padding. For the test, the existing two-block text-spike-file theory at 3 sd should also run the sTDP path, since that handler probably writes through this same code. It should check that each file's header count matches the spike times it holds.